The polar layer code calls helpers on the axes, the legend and the math utilities through single-letter method names such as e, g, d and a. At each call site, nobody can tell whether a call maps a value to an angle, maps a radius to a coordinate, formats a tick label or adds a legend entry. This makes the layer hard to review and risky to change. The goal is for these call sites to use descriptive, self-explaining names, in line with the same clean-up happening in the other layer classes. Rendering, labels and legend output must stay exactly the same.

Right now the polar layer scales symbols by angle through angularAxis().e(...) and by radius through radialAxis().g(...). The angle label goes through angularAxis().d(angle), and the layer registers itself in the legend with getLegend().a(...). The data setters wrap their input with MathUtil.a(...) and then MathUtil.c(..., 1.7e308). None of these names say what they do. That makes sense of the symbol-scaling code, where one projected value is subtracted from another, much harder than it should be. The same opaque naming shows up in the vector, line and trend layers, and those are being moved to names like valueToAngle, Format, AddEntry, DrawLineWidth and IsReversedRange. So this file should follow the same vocabulary.

The plan is a pure rename at the call sites. e becomes valueToAngle on the angular axis, g becomes ToCoordinate on the radial axis, d becomes getTickLabel, and the legend's a becomes AddEntry. The arguments stay identical. For MathUtil.a on the double arrays, I am making the type argument explicit as a<double>. MathUtil.a is clearly overloaded: elsewhere it takes a System.Array and returns a count, and it also comes in an (array, index, default) form. Stating the type makes it clear which overload copies the array and keeps the call from becoming ambiguous if more generic overloads come along. I am keeping MathUtil.c and MathUtil.g as they are here, because their meaning in this file is less settled and widening the rename would raise the risk.

I considered adding thin wrapper methods with the new names next to the old ones, but that would leave two names for each operation and would not fit what the sibling layers are doing. The renames themselves have to happen in the axis, legend and math utility classes. I still need to confirm that every caller across the project moves over together, since anything left using the old names would stop compiling. I also need to check that the AddEntry overload taking a data symbol area resolves the same way the old a did.

Behaviour should not change at all. For tests, I want symbol sizes under both angle-proportional and radius-proportional scaling to match the values from before. The symbol width still goes through Math.Abs, so a reversed radial axis that makes the difference negative should still produce a positive width. The angle tag in image maps and labels should render the same tick text. The legend entry should still appear only when the legend exists and the layer name is non-empty. The data and angle arrays should still treat 1.7e308 the same way as before.